On an empty FBFX table, asking for the last ID or code under a parent, or for the last root ORD, crashes with a null reference instead of answering. These lookups are asked on the very first insert, so a fresh project cannot add its first item. When there is no row, each lookup should return an empty string.

Each of the three lookups runs a scalar query through DbHelperSQLite.Instance.GetSingle1 and calls .ToString() on the result. The root-ORD one asks "select ORD from FBFX where PID=0 order by ORD desc LIMIT 1". When no row matches, GetSingle1 probably returns null (and perhaps DBNull for an aggregate), so the .ToString() call throws. Wrapping the call in Convert.ToString handles both cases: null becomes an empty string and DBNull.Value also turns into "". I prefer this to adding an explicit null check in each method. It keeps the methods one line long, and callers that already treat the result as text still work. Callers that parse these strings as numbers probably need a look, to see how they handle "".

GetMaxID on U_DataLib2 has the same pattern. MAX(ID) on an empty table gives NULL, so it gets the same fix. A test should pin down that all three FBFX lookups return "" before any row exists. It should also check that GetMaxID returns "" on an empty table.